The message-dialog setup fills its dialog and button captions through a runtime helper called `bdd`. The name says nothing about what it does, which is load a localised resource string for a type and key. Elsewhere in the VCL the same job goes through a differently named loader. The runtime's helpers are getting descriptive names across the project, and this unit has to follow so that it still builds.

The captions must come out exactly as before: same strings, same order, same counts. Nothing should change for users of message dialogs; only the code becomes readable and consistent with the other units.

Right now the dialogs unit builds `Dialogs.Captions` from four localised strings plus a trailing empty string. It also builds `Dialogs.ButtonCaptions` from eleven localised strings, running from Yes through Help. Every localised entry comes from `Borland.Delphi.Units.System.bdd(typeof(Consts), "Borland.Vcl.Consts:SMsgDlg…")`. From the arguments, `bdd` resolves a resource string by owning type and a "unit:identifier" key. Nothing in the name says so, which makes these tables hard to read and grep.

The need comes from the System unit. Its cryptic members are getting meaningful names across the project: `bek` becomes a string comparison, `bdc` the current-exception slot, `bey` a char-to-string conversion, `TClass` a class-reference type. The resource loader gets one descriptive name. The bitmap and canvas code currently calls the loader as `LoadResString`, so the same job probably goes by two names today, and those call sites move to the new name as well. After the rename, the `bdd` calls here stop compiling, so they have to move with it.

I'm keeping this to a pure rename at each call site. The type argument stays `typeof(Consts)` and every key string stays exactly as it is. I considered a small local wrapper in this unit, or a loop over an array of key names, to cut the repetition. A wrapper would hide the shared helper behind yet another name, though, and a loop would hide the one-to-one match between each slot and its button kind. The comments lean on that match: ButtonCaptions runs parallel to other tables indexed by button kind, and any insertion or reorder must touch all five. A mechanical rename keeps that structure as readable as it is now.

A few spots need care. The last entry in `Captions` is a literal `""`, so a dialog of that type gets no caption, and its slot lines up with the -1 in the parallel icon table meaning no system icon. It is not a resource lookup and must stay a plain empty string. The `ButtonNames` table holds fixed names like "Yes" that deliberately don't depend on localisation, so it is left alone. None of the key text may drift during the edit. A typo such as a wrong `SMsgDlg…` suffix would probably still compile and only fail when the resource is looked up.

Beyond this unit, every other caller of the old names has to be updated in the same pass, or the build breaks. That covers the Graphics helpers (`InvalidBitmap`, `InvalidIcon`, `InvalidMetafile`, `OutOfResources`), the bitmap and canvas exception paths, and the Forms unit's exception handling and hint lookup. I still need to search the whole project for any remaining `bdd`, `LoadResString`, `bek`, `bdc` or `bey` references, including units not touched so far.

A test should pin down that the dialog tables are unchanged in content and shape. `Captions` should hold five entries, with the fourth resolving to the confirm string and the fifth empty. `ButtonCaptions` should hold eleven entries in the same order as before: for example, index 2 resolves to the OK caption and the last to Help. Each localised entry should match what a direct load of its `Borland.Vcl.Consts:` key returns. A clean build with no leftover references to the old helper names is the other check.